Other scripts, such as tutorial or hint logic, cannot easily ask a tile whether it is falling or being collected, which provider type its cluster was collected as, or tap it from code the way a press would. They should be able to.

The tile already holds what callers need, but only in internal form. Its cluster provider lives behind TileProvider.ProviderType. Whether it is falling depends on which TileLifeCycleHandler sits on its GameObject. The collection state is IsBeingCollected, and a tap is handled in OnPointerDown. External code that wants any of this has to know those details. I'll add thin members next to the existing colour-from-tag helper: a ClusterProviderType property, IsFalling, IsDisappearing and TriggerTap. Each simply forwards to the state that already exists, so no new tile state is introduced.

IsFalling relies on the handler type implementing IFallingTile rather than on a flag. That way it follows handler swaps automatically. If the GameObject has no TileLifeCycleHandler, GetComponent probably returns null, and the "is" check then yields false, which is the answer I want.

TriggerTap goes through OnPointerDown, so a scripted tap behaves exactly like a real press. That means it probably also honours any input blocking the press path checks, which still needs a look.

Tests should cover these cases:
- IsFalling flips when a falling handler is attached.
- IsDisappearing tracks IsBeingCollected.
- TriggerTap behaves the same as a pointer press.